The start-up test only checks that an added account book gets listed. It never checks that the database file is actually created next to the application. It also never checks that a second initialisation leaves existing data alone. Both are needed so that restarting the app cannot silently wipe a user's books.

The current test inherits its setup from Database. It adds an account book through DaCommon<AccountBook>.Add and asserts that GetList.GetListAccountBook returns it. That proves inserts work. It says nothing about whether ElviLor.db exists in AppDomain.CurrentDomain.BaseDirectory, or whether calling DaCommonADO.InitDatabase again would recreate the schema and drop rows. The second case is the real risk, because every launch goes through initialisation. I'll tighten this test rather than write a separate one, since the fixture already runs start-up.

First I'll assert that the file exists at the base directory path. Then I'll add the book and call DaCommonADO.InitDatabase a second time before listing. The rest of the test stays as it is, so the existing list assertions now also pin down that a repeated init keeps the row. I'll rename the test to say "once". I probably also need to confirm that InitDatabase skips creation when the file is present, and that the fixture uses that same path.